The DxfImporter class exposes FileName, LayerNames and LayerElementCounts with private setters, so code inside the class could swap them out after construction. They should be settable only at construction, so the file name and the dictionary references stay fixed for the importer's lifetime.

Right now FileName, LayerNames and LayerElementCounts are auto-properties with private setters. LayerNames and LayerElementCounts start as new dictionaries, and the comments say UpdateLayerCounts fills them. Nothing in the public surface needs the setters. Keeping them leaves room for a method to assign a fresh dictionary, and then any caller holding the old reference would see stale data. Making them get-only auto-properties pins each value to the constructor or initializer. The compiler then enforces this, which is better than adding readonly backing fields by hand.

Before I drop the setters, I need to check every assignment in the class. The constructor can still assign FileName. If UpdateLayerCounts or anything else currently replaces either dictionary, it has to clear and refill it instead. Only this class needs the same check, since the setters are private. A test should show that the dictionary instance is the same before and after UpdateLayerCounts, and that its contents are refreshed each time it runs.